Rewarded-video credit is granted separately by each page that shows ads. The lesson page and the main page each add the reward to the current session themselves. The credit should be granted once, in one place, for every page. Then no page can miss it, grant it twice, or drift from the others.

Today the lesson page and the main page each handle the rewarded-video event the same way. Each looks up the session that CSettingsLogic reports as current and builds an SUserSessionRewardVideoData dated now, priced by CPolyglotCommonLogic.RewardVideoPriceGet. Each adds it to RewardVideos and adds the reward to RewardVideoInternalCurrency. The logic is copied, so any other page that shows ads has to repeat it or silently drop the reward. I am moving the crediting into a shared ad logic, CAdManagerCommonLogic, which credits when the video opens. The pages keep only their refresh-on-close behaviour.

That shared logic needs the application data. The startup page already hands ApplicationData to CPurchaseLogic and CPolyglotAdManager before any request goes out, so I initialise the new logic right there. It comes before StoreProductsInfoRetry and Continue, so no page can get an ad event before it is ready. Both page handlers must stop crediting, or rewards double. Any other page with its own credit code probably needs the same check. A test should confirm that one watched video adds exactly one entry and one reward increment to the current session, whichever page showed it.